Skill effect values from config, such as offsets, durations, damage rates, chances and radii, are parsed with the device's current culture. On locales that use a comma as the decimal separator, values like "0.3" misparse or throw, which breaks skills. Parsing should behave the same on every locale.

In IAttack, the effect that slides a spawned animation object reads effectValues[1] as an x offset and effectValues[2] as the DOLocalMoveX duration. Both go through float.Parse with no culture argument, so the thread's current culture decides the separator. Under a comma-decimal culture, "0.5" either throws or comes back with the wrong value. The config strings are probably authored with dots, so this is a locale bug, not a data bug. The same unqualified parse shows up across many skills: YuLeiSkill, MaBiSkill, ReviveSkill, FengYinSkill, BingShuangLingYuSkill, MissileTouZhi and others.

I could force the process culture once at startup. But that changes every other culture-aware call in the game, and it is easy to lose track of. Passing CultureInfo.InvariantCulture at each call site is explicit and local, and it needs a System.Globalization using in each file.

The paired += and -= buff calls must parse identically so the buffs cancel. A test should set a comma culture such as de-DE and check that "0.3" parses to 0.3.